Quarter date checks are wrong at the boundaries. At exactly midnight on a quarter's start date, that quarter is not listed among the quarters containing the date. Any time after midnight on a quarter's last day is treated as outside the quarter. Both boundary days should count as inside.

GetQuartersContaining filters GetQuartersOfYear(date.Year) with quarter.StartDate < date. When the date equals a start exactly, that quarter is dropped, so midnight on 1 April yields only the first quarter. ContainsDate compares date <= quarter.EndDate. EndDate is midnight of the last day, so something like 14:00 on that day falls outside. Both are off-by-a-boundary bugs, and the comments describe the current behaviour as if it were intended.

The fix is to make the start comparison inclusive (<=). For the end, I compare date.Date with EndDate rather than moving EndDate to the end of the day. Other code probably relies on EndDate being midnight, so I don't want to touch how quarters are built. I'll update both comments to describe the new behaviour. Callers that counted on midnight on 1 April giving a single quarter need a look. Tests should cover midnight on 1 April, which should return the first and second quarters. They should also check that a late-evening time on a quarter's last day is inside, and that midnight on the day after EndDate is not.